The RocketChat RTM client does not build on every framework the library targets. The send path and the incoming-event filter rely on APIs that are not available everywhere. It should compile for all targets while sending and filtering exactly as it does now.

Today the send path passes a raw byte[] straight to the websocket's SendAsync. That probably binds to the newer memory-based overload, which older runtimes lack; they offer only the ArraySegment<byte> form. Wrapping the UTF-8 bytes in an ArraySegment covers the whole array and works on every target. The message type stays Text and the end-of-message flag stays true. I prefer this to conditional compilation per framework, which would add noise for no gain. The receive loop filters events with the IsNotNullOrEmpty extension, and that helper is probably not reachable in every build. Using !string.IsNullOrEmpty(evt.Id) gives the same result, so events with a null or empty id are still dropped before they reach the channel.

Other SendAsync calls that take plain arrays, and other uses of that string helper, still need a look. The EventComposer constructor call in the WebCal code also needs its extra argument so the whole solution builds. Tests should build every target. They should check that an event without an id is never dispatched, that one with an id is, and that the sent frame is the exact UTF-8 JSON.